The animal AI scripts (elephant, boar, buffalo, cheetah, hyena and at least one more) each hard-code their look-ahead distances as bare numbers: 9 units when checking whether a point ahead lies inside the map bounds, and 7 units when checking for water ahead or for the map-edge stop in movement control. The same numbers repeat many times per file, so tuning them means hunting down every copy and risking inconsistency. I want each of these probe distances defined once per script under a clear name, with behaviour unchanged for now.

In the elephant script, the bounds search rotates the animal's own transform in 30-degree steps, up to 11 times. It probes a point 9 units ahead until both x and z are within Ana.TH, then restores the rotation. The water search does the same with a point 7 units ahead, looking for terrain above Ana.su_y + 0.1f. Movement control also probes 7 units ahead and stops the animal if that point is past Ana.THLIM, unless hit_b forces the charge mode. Each distance appears twice in the search loops: once before the loop and once inside it. The two copies must agree, or the first probe and the retries measure different things.

I plan to introduce two named distances per script: one for the bounds probe (the 9) and one for the water probe (the 7). I will use them at every site. The movement-control edge check currently shares the 7 with the water probe, so I am grouping it with the water distance rather than adding a third name. Every animal already treats that forward check as the same distance. Splitting it would be a separate tuning decision, not a cleanup. I am keeping the values as they are, so each probe point lands exactly where it did before. The constants have to be defined in each class that uses them. That still needs a look per script, since the classes are independent MonoBehaviours.

The existing comments still say "7 units" and "9 units". They will drift if anyone retunes the values later, so they may be worth rewording to point at the names. A test should pin down that, for a fixed position and heading, the bounds probe, the water probe and the edge-stop point come out where the old literals put them. It should also check that the chosen heading and mov_mode near the map edge and near water are unchanged.